The curve round-trip test looks up the stored curve in state.json by using the non-ASCII name "统一泵送" as a JSON element name. The JSON-to-XML reader does not represent such keys that way, so both the lookup and the "curve is gone" check are wrong. The test should find a held curve by its real key, whatever characters that key contains.

At present the test reads state.json through JsonReaderWriterFactory. It then reaches the curve with .Element("curves").Element("统一泵送"), and CurvesHeld yields each child's LocalName. The JSON-to-XML mapping cannot always use a key as an XML element name. When it can't, it writes a generic "item" element and puts the real key in an item attribute. A key that is not ASCII comes back in that form. So the direct Element lookup returns null and the .Element("tables") call on it throws before the tables check is reached. Worse, the DoesNotContain check after DeleteCurve passes no matter what, because the name never shows up as a LocalName. The negative check proves nothing.

I'll swap CurvesHeld for a helper that takes a name and returns the matching element or null. It matches on the item attribute with SingleOrDefault, so a duplicate key would throw rather than hide. The set-and-compare block uses it to get to "tables". The delete check becomes Assert.Null on it. I could have mapped each element to LocalName-or-item and kept the string list, but the name-based lookup serves both call sites, so I'll keep it to one helper. The helper only matches the attribute form, so it fits non-ASCII keys like this one. I'll say so in its doc comment. Once the IEnumerable return type is gone, the System.Collections.Generic using is no longer needed.